When a panel has two feeders, locking the frame size and the shared-parameter flags for the second feeder writes into the first feeder's fields. The first feeder's frame size and frame ampacity get overwritten, and the second feeder's stay unset. Each feeder should keep its own frame size, frame ampacity and shared-parameter markers so that both feeders' values survive after saving.

In the block that runs when wireSizeDynamic is non-null and the entity has no schema, the code writes "iSizeFrame", the iSizeFrame_SharedParameter key and "sxWireAmpacityFrame". It uses those exact names no matter which feeder it is handling. The OCP block just below already uses sIndex to point the second feeder at field names ending in "2". So the frame block is the odd one out. When ixFeeder is 1, it stomps on feeder one's values. The same problem sits inside the OCP block: "sxWireAmpacityOCP" and "iSizeOCP" get the sIndex suffix, but iSizeOCP_SharedParameter does not. The second feeder's OCP therefore marks the first feeder's shared-parameter flag.

My plan is to follow the same convention as the OCP block. I'll build a frame suffix that is "2" when ixFeeder == 1 and empty otherwise, and append it to all three frame keys. I'll also append sIndex to the OCP shared-parameter key. I could reuse sIndex for the frame fields, but it is defined for the OCP section and I'm not sure it is in scope or computed the same way up there. A local value tied straight to ixFeeder is clearer. This assumes the fields ending in "2" actually exist wherever these keys are defined and read, which still needs checking, including the PanelFields constants with the suffix added. A test should lock the second feeder and confirm that the first feeder's frame size, frame ampacity and both shared-parameter flags are unchanged, while the second feeder's "2" fields are set.